Tapping the delete button on one friend card in the friends list sometimes also deletes the next friend. That card slides into the same spot and handles the same tap. A single tap should remove only the friend whose button was pressed, and the other cards should stay in the list.

Each friend_card runs its own tap handling. It raycasts and checks whether hit.collider.gameObject is its clean object, and for a local card it strips its id out of the "friendsList" PlayerPrefs string. Once a card is removed, the next card probably shifts into its position within the same frame. When that card's handler runs afterwards, the same raycast now lands on its own clean button, so it deletes itself too. Nothing ties a tap to the single card that first consumed it.

The simplest fix is a static field shared by all cards that records the Time.frameCount of the frame a clean tap was handled. Any other card seeing the same frame skips deletion. I prefer this to reordering updates or delaying the layout, which would touch more code. Initialising it to -1 keeps the very first frame from being blocked. A test should tap one card's clean button, then check that friendsList holds only the other id and that the other card still exists.